Clearing ended downloads currently forgets every tracked download, including one still in progress. If a user starts a book download, the ended ones are cleaned up, and they tap download again, the same zip gets requested a second time. Cleanup should leave running downloads tracked.

Today DeleteEndedDownloads calls ActiveDownloads.Clear(), so it drops every entry whatever its state. A download that is still running is no longer tracked. When the panel's descargar is called again for the same level, nothing matches an existing download, and a second request for the zip probably goes out. Clear is too broad for a method whose name promises to remove only ended downloads. I'll use RemoveAll with a predicate that keeps live entries. The predicate casts each entry to Download and compares it to null, which probably relies on an overloaded equality that reports a finished or destroyed download as null. It's worth checking how Download defines that equality, and that an entry that is still running does not compare equal to null.

The test should go to level 2, call descargar, clean up ended downloads, then call descargar again. It then checks that the button eventually reads "Ir", that the shop received exactly one request containing "2_ES_ES.zip", and that the player recorded no exceptions.